In the PC options menu, the tracked sub-menu index can disagree with the category panel that is actually on screen. This happens on opening the menu and after switching categories. Keyboard or controller navigation can then act on the wrong sub-menu or category. The tracked selection should always match the visible category panel.

When the menu initialises, the code resets `_currentSubMenu` to 0 without checking which `categoryUI` is actually active. If a category other than the first was left visible, the index points at the wrong entry in `_subMenus`. The category-switch branch has a related gap. It deactivates every `categoryUI` and activates the one returned by `GetUIObjectByCategory(newCategory)`. In that branch it never updates `_currentSubMenu`, `_currentCategory` or `_currentMenuItem`, so navigation state stays tied to the old panel.

I'd rather read the state from the UI than hardcode a default. On init, I loop over `_subMenus` and take the index and category of the entry whose `categoryUI.activeSelf` is true. When switching, I set `_currentCategory` and reset `_currentMenuItem` to 0. I look up the target object before the loop and record its index while deactivating all of them. One edge case: if no panel is active on init, the fields keep their previous values. A test should open the menu with a non-first category visible, then switch categories, and check that both indices match the visible panel.